In the code that parses the HTTP reply and writes the call log file, the three character buffers are called buff1, buff2 and buff3. Those names say nothing about what each one holds, so anyone reading the reply-parsing logic has to work it out from the offsets. The buffers should be named after their contents: the result-code head, the start date-time field, and the record chunks. Behaviour must stay exactly the same.

The reader first reads 4 characters and takes the first two as the result code. If that code is "00", it reads 14 more characters and uses the first 8 as the file name suffix. After that it copies the rest of the stream into the output file in 1024-character chunks until Read returns 0. The three buffers behind these steps are named buff1, buff2 and buff3. The comments next to them describe the reply layout, but the names do not, and the same kind of cleanup is happening elsewhere in McCommon and McTimeLib, where names like iMyPath, bFlg, dir1 and m1 are being replaced.

I'll rename them to headBuff, startDateTimeBuff and recordBuff, so each name states the field it holds. I'm not restructuring the reads, for example by merging them into one buffer or reading the head with ReadLine. Those would change how partial reads and line breaks are handled, and this is only a naming pass. The sizes 4, 14 and 1024, the Substring bounds, the "00" check and the loop that stops when readLen is 0 all stay as they are.

All three buffers are local to this method, so nothing outside it needs updating, though every use inside has to be renamed together. The existing behaviour should still be covered after the rename. A reply starting "00" followed by a date-time field should produce a file whose name ends with the first 8 characters of that field, and whose contents are the remaining data copied unchanged. A non-"00" code should skip the date-time read.